In the printed report, each player's big-jackpot winnings are rounded to whole numbers before being summed, with halves rounded to even. Amounts like 2.5 become 2, so totals disagree with the real payouts. Jackpot money should be summed as exact amounts, like tip and small-jackpot winnings.

Right now the report builds one entry per player name. It sums tip prizes, big-jackpot amounts and small-jackpot amounts, matching names case-insensitively in the current culture. Only the big-jackpot sum casts each entry through (int)Math.Round, which rounds halves to even. Fractional winnings get changed silently: 2.5 becomes 2 and 3.5 becomes 4. That error then flows into Total and into the ordering by Total. I want to sum x.Geld directly so JackpotValue keeps its decimal precision. I won't switch to a different rounding mode, because any rounding per entry still drops real money.

The standings view model has the same rounding, with its own comment, so it needs the same fix or the two outputs disagree. Other consumers of JackpotValue probably need a check that they don't still expect an integer. A test should give one player big-jackpot entries such as 2.5 and 3.5. It should check that JackpotValue and Total keep the exact sum and that the ordering uses that sum.